When the activity panel opens with a parameter that points at a new activity, it picks that activity's tab and prefab by searching the template data separately and re-checking the +1000 id offset and whether the activity is open. This repeats what the tab buttons already know. The id-to-prefab mapping should have one source of truth, so opening straight to a new activity cannot drift from the tabs actually shown.

Right now, when `_openParamId` matches no entry in `_activityTypeInfos`, `TryGetNewActivityPrefabId` walks `TemplateCenter.NewActivityTypeInfos`. It matches on `TypeId + 1000 == id` and `IsActivityOpen`, then hands that prefab to `OnGroupSelect`. This copies the id rule from `ActivityGroupBt.GetBtnId`, and the method's own comment admits as much. It also copies the open check that probably decides which new-activity buttons exist at all. If either rule changes, the panel could select a prefab that has no visible tab, or fail to find one that does. The `_groupBts` list already holds the buttons that were built. So I'll look up the button with `BtnType == ActivityGroupBtType.New` and `GetBtnId() == _openParamId`, then use its prefab. That avoids wrapping the old loop in a shared helper.

The button keeps its prefab in a private `_prefabId`, so it needs a read-only `PrefabId` property. The old helper can then be deleted. I need to confirm that `_groupBts` is filled before this open logic runs. If it isn't, every new-activity id falls through to the fallback branch. An id with no button, because the activity is closed or unknown, should still reach the existing else path. Tests should check that a new activity that is open selects its button's prefab. They should also check that a closed or unknown id falls back, and that ordinary type ids still take the first branch.